When a match is recorded, the replay's metadata says almost nothing about the match itself. The game mode, player counts, cars, helmets and arena are not all reliably set. The score, who won and how long the game lasted are never filled in. Viewers and anyone browsing replays cannot tell what happened without watching. Each replay should carry its match's details: the stars for blue and red in classic games, or the score in King of the Hill. It should also carry the winner and the game's length in whole seconds, so that a replay describes its own match accurately.

Right now the scene keeps the score only in `_scores` and reports it through the `PlayerScored` event. When a game ends, it raises `GameStateChanged(GameEnded)` and stops the Everyplay recording, but nothing reaches `EveryplayManager.metadata`. The start of a game records no time stamp, so the scene has no way to tell how long the game ran. Since `ResetMetaData` is called when a match loads, the stale values from an earlier match are wiped, and the new ones are never written.

I'll write the scores into the metadata every time a point is scored, not only at the end. Recording can be stopped and replayed at any round, so the metadata should always match the score so far. In King of the Hill, only `kothScore` from `_scores[1]` matters. In classic, `blueStars` and `redStars` come from `_scores[1]` and `_scores[2]`. `NextOpponent` increments `_scores[1]` on its own path, so it also has to update `kothScore` there. For timing, I'll stamp `_gameStartTime` with `Time.time` in the same place that resets `_scores`, so a restarted game starts counting again.

Two places end a game and stop the recording. One is the `playerWon || koth` branch, since a King of the Hill game is one round. The other is the `playerWon` branch further down. I'll call a single helper from both so that `winner` and `gameTime` are always set together. `gameTime` is the elapsed time cast to int, so it is truncated, and it probably leaves out paused time because `Time.time` follows the time scale. That needs a check.

Outside this file, the loader should fill in the car, helmet, level, human-player, mode and mine fields. Mines and helmets should count placements and record `deathBy`. The end-to-end test should pin down a classic match against AI in which player 2 loses five rounds. It should expect blueStars 5, redStars 0, winner 1, gameTime 13, and deathBy Ground.